Several test classes change stored settings ("Parametros") during their runs, and each one puts them back its own way. One snapshots every row under a prefix, another remembers single keys and uses null to mean "delete it", and a third hand-codes one key. The copies drift apart and new tests keep having to pick one. I want one shared way for any test class to change settings and have the database left exactly as it was afterwards, including settings that were absent before.

Today PrincipalTests has the most complete version. Its Guardar(prefixo) snapshots every Parametros row whose Chave starts with the prefix. Its Ajustar snapshots the key and then sets it through ParametroSQL_string. Its Dispose goes through the snapshots in reverse. For each one it deletes rows under the prefix that were not there before and writes back the kept values. The other class keeps a Dictionary of single keys, keeping only the first value per key and using null for "was absent". EditorItensTests reads NFE.VINCO_HOMOLOGACAO into a field, then in Dispose deletes it and rewrites it only if it had a value.

I'll move PrincipalTests' logic into an internal sealed ParametrosGuardados class in the shared test helpers file. It implements IDisposable, so each test class holds one instance and forwards Dispose to it. I choose the prefix-snapshot version over the dictionary one because it also handles a key that a test deletes, and rows created under a prefix. Restoring the snapshots last-first means the earliest snapshot of a key is written last and wins. That gives the same result as the dictionary's "first value only". Since Entities and ParametrosSQL may not be imported in the helpers file, I'll qualify them with JetLojaDAL, and I need System.Collections.Generic.

One detail: Guardar and Ajustar match with StartsWith. So adjusting "NFE.SERIE" also snapshots any longer key that begins with it, which is harmless. All three classes have to switch over: EditorItensTests calls Guardar("NFE.VINCO_HOMOLOGACAO") after its setup SaveChanges, and the other two replace their Ajustar and Guardar calls. A test should check that after Dispose a key that was absent is gone again, a key that was present has its old value back, and a key deleted during the test is recreated.